The start-menu tutorial test only proves that the tutorial opens and that the mentor's first instruction appears. After that it jumps straight to the dummy fight by calling a state change directly. Nothing checks that a player can actually finish the tutorial: walking to the mentor, hitting the dummy, taking and equipping the axe, clearing both rat rooms, beating the mini-boss, and reaching the stairs. A break anywhere along that path would go unnoticed. The test should play the tutorial the way a player does, from the language choice through to arriving in the catacombs.

Right now the Job4 test picks English and keyboard and lands in _tutorial_light. It presses Space through the opening lines and confirms the state is MoveToMe with "Go to the Mentor" on screen. Then it runs "call LocationManager_TutorialLight.ChangeStateToAttackSpeed" and checks that the dummy fight state is active and the quick attack is unlocked. That call skips the very trigger it is supposed to exercise, which is the mentor's dialogue. Everything after the dummy goes unchecked: the axe, the rats, the boss, the end of the run, and the handoff to the catacombs. The test name, "TutorialOpensWithTheMentorThenSendsThePlayerToHim", is accurate about how little it covers. I want it to cover the whole scripted tutorial and be renamed to match.

I'll drive everything through input and movement and stop calling state changes. A direct call would keep passing even if a proximity trigger, a dialogue answer, a door, or an item pickup stopped working, and those are exactly the failures I care about. The dungeon tests already rely on shared movement and combat helpers in DungeonPlay, used there for Hero and OnFloor. I'll use its walking, aiming, stepping and fighting here as well, so the tutorial is played with the same means as the other jobs.

Fights and drops depend on random rolls, so I'll seed the RNG with DungeonPlay.Seed(1) at the start to keep runs repeatable. Going back to the mentor happens three times. Each time it means walking up close, pressing Space, checking a line of his dialogue, and answering with Alpha1. A small local Talk helper keeps those three visits readable. The first visit is different: the mentor opens his dialogue himself when the hero walks in range, so that one uses a plain walk and a short wait instead.

I need to guard the edge cases. The dummy may take more than one hit, and the axe may take several steps to reach, so both loops are bounded (six swings, forty steps) and exit as soon as the state moves on. That way a regression fails an assertion instead of hanging the test. Doors and walls mean the hero can't go straight to the rat rooms, the arena entry, or the stairs. I'll route through explicit waypoints and put a tolerance on the last one where the mentor's trigger fires. After each fight I'll run a couple of frames before checking the state, because the tutorial probably only notices dead enemies on its next update. Before the final talk the hero is probably standing right where the boss fell, so I'll step away with a held key first. That part deserves a check when I run it.

Inventory handling has its own checks. Tab should move from EquipAxeShowInventory to EquipAxeEquip. ButtonEquip should put "ironAxe" in the hero's weapon slot and return the screen state to GAME.

The test should pin down every state in order: FightLightStrike, ReturnAfterLightStrike, GiveAxe, EquipAxeShowInventory, EquipAxeEquip, KillThisRats, KillRatsDONE, KillThemAll2, TalkWithMentor2, KillBossProcess, RUN, and END. It should check that the special and strong attacks unlock along the way. It should check the mentor's lines, that door5 is open after the boss, and that the quest text reads "Go to the Catacombs". At the end, tutorialComplete must be 1 after using the stairs, the scene must become floor_catacombs, and no exception may have been raised.